SubTask cannot keep the top-level scope cache that also exposes visible preparation nodes, the way AbstractContentNode now can. Code elsewhere probably expects that per-instance storage. SubTask should hold this cache, build it once on first use and reuse it until it is invalidated.

SubTask is a sealed partial class that acts as a top-level tutorial widget parent and holds task preparation and validations. Its static descriptor fields are declared here, but it has no instance field for the cache with visible preparation nodes. AbstractContentNode gets a private field of type ServiceStudio.Scope.ScopeCacheWithVisiblePreparationNodes, documented as created lazily on first request and reused until invalidated. The other partial part of SubTask probably reads and assigns a field of the same name, topLevelScopeEntriesCacheWithVisiblePreparationNodes. Without the declaration, SubTask either fails to build or cannot keep the cache between requests.

I am declaring the field as a private instance member next to the existing statics, with the same name and type as in AbstractContentNode, so the shared lazy-cache code resolves the same way in both classes. I am not moving it into AbstractTutorialWidget, because I have not checked whether the other subclasses want it. I still need to check that the invalidation path clears the field to null, so preparation changes are picked up. A test should confirm that repeated requests return the same cache instance, and that a fresh one is built after invalidation.